The progress control only exposes its value, maximum and message as Value, MaxValue and Message. Other screens bind progress under the names ActualProgress, MaxProgress and ProcessDescription, so they cannot drive this control. It should answer to those names too, staying in sync with the existing ones.

The control already has Value, MaxValue and Message properties, and Reset puts the underlying Bar back at its Minimum. Other screens probably bind or assign progress under the names ActualProgress, MaxProgress and ProcessDescription, so they cannot use this control without adapters or renaming on their side. I'll add three pass-through properties that read and write Me.Value, Me.MaxValue and Me.Message. I'm deliberately not duplicating state or touching Bar directly. That way whatever clamping or label updating the existing setters do still applies, and both name sets always agree.

Renaming the existing properties isn't an option, because current callers rely on Value, MaxValue and Message. For binding to notice changes made through one name while watching the other, change notification may need a look, so that needs checking. A test should set ActualProgress and read Value, set MaxValue and read MaxProgress, and set ProcessDescription and read Message, checking that each pair round-trips. It should also check that Reset is reflected through ActualProgress.